The credential store fails at once when another process or thread has the credentials file open, because only access-denied errors are retried. It also stays stuck after a corrupt file: once a load marks the credential invalid, a later load of a fixed file still reports it as invalid. Opening should wait out a held file, and a repaired file should load cleanly.

Today the open loop catches only UnauthorizedAccessException, sleeps for aquireLockSleepIntervalMilliseconds and tries again. Any other exception from File.Open propagates immediately, and that includes the IOException a sharing violation raises when someone holds the file with FileShare.None. I want to retry that case too, but not every IOException, because a missing file or a real I/O fault should still surface right away. So I'll add a catch filtered on HResult 0x80070020, the sharing-violation code, with the same sleep-and-continue behaviour. This only adds retrying. How many times or how long the loop goes on is left as it is, and I should check whether it has a bound.

The second problem is isValidCredential. Its comment says it starts true and LoadCredentialsDocument and ValidationCallBack only ever set it to false. After one bad load the flag stays false for the life of the instance, which is a singleton. So I'll reset it to true at the start of each load, after rewinding the stream, and update the comment. A test should hold the file exclusively for about a second, check that GetHost still returns the host, then write a corrupt file, restore a good one and check that the credential reads correctly again.